The Ethernet module page and its verifiers use names for the IP methods and validation options that do not match the device configuration. The IP method values are really the values of parameter 14, as the device's Ethernet helper labels them, but the code calls them Synchro, PlcAActive, PlcBActive and so on. Option flags like AllowDhcp, MustBeEnabled or IgnoreOptionNetworkConflicts do not match the device's own terms either. Anyone tracing a row's visibility or a validation back to the configuration has to guess the mapping. The names should match the configuration's, and the page must show the same rows for each method as before.

Today the page's IP section layout runs a chain of checks on the selected IpMethodEnum value. Synchro shows the main address and PLC B's address and hides the two non-active rows. PlcAActive labels the main row with the "Ethernet_IPActive" text and shows the non-active PLC A row. PlcAActiveRevert and PlcAActiveRevertOnce share one branch, where RevertOnce sets isReverse and so labels the non-active rows with the plain A/B texts instead of the non-active texts. PlcBActive has its own labelling. Separately, the IpMethod row is hidden unless the options carry EthernetValidationOptions.IpMethod, and the switchover-on-failure group box needs SwitchOverOnFailure.

The problem is naming, not layout. These enum values are the values of the device's parameter 14, and the device's Ethernet helper calls them fixed IP, exchange IP, active IP, simultaneous IP and multiple IP. The option flags describe what the device supports, but their names read like policy switches (AllowDhcp, MustBeEnabled, IgnoreOptionNetworkConflicts, Redundant3EthernetAllowed). So I am renaming to the configuration's vocabulary: Synchro becomes FixedIP, PlcAActive becomes ExchangeIp, PlcAActiveRevert becomes ActiveIP, PlcAActiveRevertOnce becomes SimultaneousIp, PlcBActive becomes MultipleIp. The flags become SupportIpMethod, SupportSwitchoverOnFail, SupportDhcp, AlwaysEnabled, SupportSameSubnet and SupportEmptyGateway. I could leave the old names and add a comment with the mapping, but then every reader keeps translating, and the next person adding a method has two vocabularies to reconcile. A straight rename keeps one.

The point of care is that each branch keeps its body; only the name in the condition changes. The shared branch is the easy one to get wrong. isReverse must be true for SimultaneousIp, the old RevertOnce, so that it still shows ip and ipB on the non-active rows, while ActiveIP keeps the non-active texts. I am also rewriting the comments above the fixed-address branch and the shared branch so they use the new names and say where the method values come from. A stale "Synchro mode" comment sitting next to FixedIP would undo the point of the rename. I still need to check the enum's declaration and confirm the renamed members keep their numeric values. If anything stores or compares the raw parameter value, reordering would silently change behaviour.

The option flags follow the same rule. The group box still needs isEnabled and the renamed switchover flag, and the IpMethod row still hides when the flag is absent. In the verifier, the same holds for the DHCP check, the must-be-enabled check, the early return in VerifyConflictsBetweenNets, and the redundant-3-Ethernet flag read in ValidateEthernetData. Whatever builds the options value per device has to move to the new names too. That code probably lives with the device helpers, and I still need to find it.

While I am in this file, I am dropping the using directives for Utility.Extensions and UtilityUI.Help. The page does not appear to use them, and the build will confirm that. The related binding helpers are becoming extension methods and the verifier loses its dead usings, which is the same tidy-up. Because of the rename, every other user of IpMethodEnum and EthernetValidationOptions has to compile against the new names. Any serialized or resource use of the member names as strings needs a look, because those would not fail to compile.

A test should set each of the five methods and pin down which IP rows are visible and what their labels read. It should cover ActiveIP against SimultaneousIp explicitly, since only isReverse separates them. It should also check that the IpMethod row and the switchover group box appear only when their flags are present, and that the verifier's DHCP, enablement and subnet-conflict results are unchanged for a device with each flag set and unset.